Event handlers attached through the Windows Forms wrapper classes cannot be detached. Calling a Remove_ method such as Remove_MouseDown or Remove_Resize on the form wrapper returns without error, but the handler keeps firing. The same happens on the CheckBox, queue path dialog and regex editor dialog wrappers. Hosts that unsubscribe to stop work, or before they tear down their own objects, still get callbacks. Their delegates also stay reachable from the control. Removing a handler should detach exactly one earlier matching add, and adding the same handler twice should still make it run twice.

Each Add_ method on the form wrapper, for MouseDown, MouseEnter, MouseLeave, MouseHover, MouseMove, MouseUp, MouseWheel, Move, PreviewKeyDown, Resize, ChangeUICues, StyleChanged, SystemColorsChanged, Validating, Validated, ParentChanged, ImeModeChanged and Disposed, attaches a fresh anonymous delegate to _Form. That delegate captures Event, casts the framework event args to the project's own args type and forwards sender unchanged. Each Remove_ method builds another anonymous delegate with the same body and subtracts it. Two separately created closures never compare equal, so the subtraction finds nothing in _Form's invocation list and the original wrapper stays attached.

The fix has to hand the exact wrapper instance that was added back to the -= operator. Changing the remove methods alone can't do that, because the wrapper is built only inside the add call. The add and remove calls therefore both go through a shared registry, ClrEventCallbacks.Instance. On add, KeepHandler records the new wrapper under a key of event name, source object and host delegate, then returns it for +=. On remove, TakeHandler looks up a stored wrapper for the same key and returns that one for -=. The lambda is still passed on remove, so TakeHandler can probably return it as a harmless fallback when nothing matches. Subtracting a delegate that is not in the list is a no-op, so removing a handler that was never added stays silent. I'd rather not keep a per-instance dictionary in every wrapper class. Many classes repeat this add/remove pattern, so one central mechanism keeps them consistent. A generic type parameter for the framework delegate type, such as System.EventHandler, MouseEventHandler, PreviewKeyDownEventHandler, UICuesEventHandler or CancelEventHandler, lets the registry return a delegate the event accepts without casts at each call site.

The key needs all three parts. The same host delegate can be attached to MouseEnter and MouseLeave on one form, and removing one must not detach the other. The same delegate can also go to two different controls. Matching on the host delegate relies on delegate equality. That holds for the same target and method, but whether the interop layer hands over equal delegate instances on add and remove still needs a look. The comments in the neighbouring wrappers promise that adding a handler twice makes it run twice, so the registry has to store multiple entries per key and remove only one per call, not collapse duplicates.

The registry now holds a strong reference to each wrapper and, through it, to Event and the source control, until a matching remove. The existing comment already says the wrapper keeps Event reachable while it is in _Form's invocation list. The registry extends that to its own table, which could keep a control alive after it is disposed without being unsubscribed. That is worth a look, for example clearing entries for a source when it is disposed. The conversions and the forwarded sender stay exactly as they are, and exceptions from the casts still surface during _Form's event dispatch.

The same rewrite has to go into every wrapper class with this pattern: the CheckBox wrapper, the queue path dialog and the regex editor dialog, plus others. The Add_ overloads that take a DelphiObject and FunctionPointer probably have the same mismatch and need checking too.

Tests should pin down several behaviours. Add then remove, raise the event, and the handler must not run. Add twice and remove once, and it must run once. Removing from MouseEnter must leave MouseLeave attached, and removing from one control must leave the same handler on another control. Removing a handler that was never added must neither throw nor detach anything. Validating should still let a handler set Cancel, with the outcome checked through the form.